In the event publisher contracts, the `AudioRoutingNode` type still describes the old room service format. It sits in the CoCon.AudioRouting.Data namespace and has the fields State (string), Lock, Gain and Grp. The room service now sends routing nodes in the CoCon.AudioRouting.Models namespace with renamed fields and a typed state. As a result, nodes that arrive through published events do not deserialize correctly. The event publisher's copy needs to match the current service contract and agree with the audio routing client's definition of the same type.

At present the event publisher's `AudioRoutingNode` carries a DataContract namespace ending in CoCon.AudioRouting.Data, with members State as a string, Lock as a bool, Gain as an int and Grp as a string. DataContractSerializer matches on the contract name, the namespace and the member names. Once the service emits the node under CoCon.AudioRouting.Models with different member names, this class no longer maps to what arrives, so the values are lost or come through as defaults.

The audio routing client's contracts are being moved to the Models namespace in the same step. Its `AudioRoutingNode` becomes AudioInputGroupName, State typed as `AudioRoutingNodeState`, MixValue and IsLocked. I mirror that shape exactly here instead of trying to keep the old names alongside the new ones. Keeping both would not help, because the old namespace no longer exists on the wire. I also have to update the file's header comment so that CoCon.AudioRouting.Data drops out of its list of namespaces, since nothing in this file references it any more.

State changes from a string to `AudioRoutingNodeState`. I still need to check that this enum is declared or reachable in this namespace. I also need to check that its member names and EnumMember values match what the service sends. An unknown enum value fails deserialization, while a string did not. I should also check whether any callers read `Lock`, `Gain` or `Grp` on the event publisher's node, because they will need renaming. A test should deserialize a sample node payload in the Models namespace and assert that every field maps, including each state value.